The helpers in the shared Excel tools class are awkward to call from the rest of the add-in. Every worksheet, table or table-row helper has to be written as a static call with the object passed in. Small chores also have no shared helper and are left to each caller: adding a table row at a position that may be out of range, copying a folder tree, and finding which folder on PATH holds a given program. I want these worksheet and table helpers to read naturally on the object itself, and I want the missing helpers added, so that the calling code elsewhere compiles and stays short.

Today `Tools` is a plain, non-static class of static helpers. Most of them take an Excel object as their first argument. `GetNameValue`, `GetListObject`, `IsNamedSheet`, `GetCurListRow` and `GetTabCellText` take a `Worksheet`. The other `GetCurListRow` overloads take a `ListObject`, and the other `GetTabCellText` takes a `ListRow`. Callers must write `Tools.GetCurListRow(tbl)` and can't chain off the sheet or table. `SetValAndUrl` also forces `val`, `NullAs` and `url` on every call, even when a caller only wants to set a comment or a colour.

The plan is to make `Tools` a static class and mark the first parameter of those helpers with `this`, so they become extension methods. C# only allows extension methods in a non-nested, non-generic static class, so the `static` modifier is required and not just cosmetic. I still need to check that nothing creates a `Tools` instance or derives from it. Existing static-style calls keep compiling, so this is additive. I'm choosing extensions over new wrapper methods because a second set of names would only duplicate the existing ones. For `SetValAndUrl` I'll give `val`, `NullAs` and `url` a default of null. The function body then has to cope with null in those three. Its comment talks about an empty `val` falling back to `NullAs`, and I need to confirm that null is treated the same as empty and that a null `url` adds no link.

For adding rows I want a wrapper on `ListRows`. It passes the position only when it lies between 1 and `rows.Count`, and otherwise passes `Type.Missing` so Excel appends at the end. Zero, negative numbers and anything past the last row all mean "append", which matches what callers that compute positions loosely expect. A null `alwaysInsert` also becomes `Type.Missing`. Folder copying will recurse: create the target, copy each file with overwrite enabled, then descend into each subfolder. If the source does not exist, `Directory.GetFiles` throws, and I'll let that exception reach the caller. The PATH lookup splits on `Path.PathSeparator` and skips empty entries. It strips surrounding double quotes both when testing `File.Exists` and in the returned folder, and returns null when nothing matches or PATH is unset. It does not trim whitespace, which I'm accepting for now.

Other files need matching changes. Because `BELTETO.MelleLio.DB` is imported next to this namespace and apparently has its own `Tools`, unqualified calls such as `Tools.compareVal` probably become ambiguous. Those call sites should use the fully qualified `BELTETO.MelleLio.DB.Tools`. While I'm there, the error and info message helpers should get optional range and title arguments in the same spirit.

The file also needs `using System.IO` for `Directory`, `File` and `Path`. The `System.Linq` import is already present, which `FirstOrDefault` needs.

A test should pin down the position handling in the row wrapper: position 0, 1, `Count`, and `Count + 1`, where only the in-range values insert in place and the rest append. The folder copy needs a nested tree with an existing target file, to confirm the file is overwritten and subfolders arrive. The PATH lookup needs a quoted entry, an empty entry, and a missing file that returns null. Finally, calling `SetValAndUrl` with only the sheet and range should not throw.